The settings dialog still reaches shared application state through the old App accessors: App.mc, App.mc_tmp, App.video, App.state, App.mainForm, App.mainWindow and App.mainIcon. Elsewhere, including parts of this same form, the code already uses the Game entry point. This mix means two ways to reach the same settings, capture API, state and UI objects, and it gets in the way of retiring the old accessors. The dialog should behave exactly as before, reading and writing the same settings, but reach everything through the Game entry point as the other dialogs now do.

Today the constructor and handlers of this settings form mix two access paths. Some lines already read Game.Settings, such as the library, clip and snapshot directories, Application_EnableStreamCommand, StreamingVideoEncoderParameters and the tab-logging check. Right next to them, App.mc supplies the timeshift flag, encoder mode, GPU index, quality and max quality, decoder mode, quick capture seconds and the current device index. App.video handles encoder and decoder list subscriptions and Device_Release. App.state answers the capturing and streaming checks. App.mc_tmp supplies the tooltip behaviour. App.mainForm provides the sidebar for SetEncoderSettings. App.mainIcon is the icon. The null guards in InitControls_General, SettingsChanged_General, StoreSettings_General, InitControls_Capture and SettingsChanged_Capture test App.mc even when the body below reads Game.Settings.

The need comes from the wider move onto Game. The related dialogs are switching their GCApp, GameCaptureApp and GameCaptureUI.aa.cwc/cwh references to Game.Settings, Game.VideoCaptureApi, Game.UiManager, Game.UserStatistics and Game.AppIcon in the same way. If this form is left half-converted, it keeps the old accessors alive. It also makes each guard check a different reference from the one it protects. The mapping I plan is App.mc to Game.Settings, App.mc_tmp to Game.ToolTips, App.video to Game.VideoCaptureApi, App.state to Game.CaptureStateManager, App.mainForm to Game.UiManager, App.mainIcon to Game.AppIcon, and the static helpers UpdateTooltipSize and OpenHelpUrl to their Game counterparts. These probably point at the same instances the App fields held, but I need to confirm that for each one, especially ToolTips and CaptureStateManager.

The FormClosing hookup needs more than a rename. It currently uses App.mainWindow.Form_FormClosing, guarded by App.mainWindow. The sibling dialogs now attach Game.UserStatistics.Form_FormClosing behind a Game.UserStatistics null check, so I follow that pattern. The guard then tests the same object whose handler it attaches. It also matches the statistics logging call a few lines below, which already checks Game.UserStatistics. I considered keeping a main-window reference under a new name, but the other forms settle on the statistics object, and consistency across dialogs matters more here. The explanatory comment above the tab-logging line names App.mc, so its wording should change to Game.Settings. I am not changing what that line does in this pass.

Edge cases are mostly about pairing. The encoder and decoder event subscriptions in the Load handler and the unsubscriptions in the closing path must both use Game.VideoCaptureApi. If they targeted different objects, the handlers would stay attached and BeginInvoke could hit a disposed handle, which the existing comment warns about. The quick capture loop must compare against Game.Settings.Capture_QuickCaptureSeconds, so a stored value that is not in QuickCaptureSeconds still leaves no selection. Device_Release must still run only when Game.Settings.CurrentDeviceIndex is zero or more. The track bar must still get Maximum before Value.

Beyond this file, other dialogs and helpers in the project probably still use the App accessors. They need a search and the same treatment before App can be trimmed. I also need to check that Game exposes every member I rely on here, including ToolTips, CaptureStateManager, UpdateTooltipSize and OpenHelpUrl.

A test should open the form with settings loaded and check the following. The general and capture controls show the stored values. The quick capture combo selects the matching entry or nothing. A change is detected against Game.Settings. Closing with OK writes the values back and calls SetEncoderSettings when the encoder changed. The encoder and decoder list events are detached after close. It should also confirm that the FormClosing handler is attached when statistics exist and skipped when they do not.